The game's draw code still sets depth state through the old per-property `GraphicsDevice.RenderState` API, which the newer XNA framework removes, so the project no longer builds against it. Depth behaviour should carry over unchanged: normal scenes depth-tested, overlay markers drawn on top.

In this file, the main Draw turns depth writing and depth testing on at the start of every frame through `RenderState.DepthBufferWriteEnable` and `DepthBufferEnable`. `drawBombsetSequence_Complete` leaves writes on but turns testing off, so the completion markers always draw over the building. It relies on Draw to switch testing back on next frame. The newer framework has no `RenderState`. Depth settings now live in an immutable `DepthStencilState` object assigned to the device, so every use of those properties has to be rewritten. The same pattern shows up in the other draw routines across the project.

I'll use the built-in states instead of building custom objects. `DepthStencilState.Default` covers testing plus writing. `DepthStencilState.None` turns testing off, but it also turns writes off. The old overlay paths kept writes on, so overlays won't write depth any more. Since Draw resets to Default each frame, that probably doesn't matter, but it's worth checking visually. A test should confirm the markers still render over geometry and the next frame's scene is depth-tested again.